The bUnit test classes each carry their own copy of the same helpers. Every class declares its own five-second Wait and its own private Click method. Some also repeat the login-and-fill-the-document step or the home-search step. The copies have drifted. One Click matches by exact text, another by substring, and one takes an index. Please move these helpers into one shared, named place so each test class uses the same behaviour, and keep every existing test's meaning unchanged.

FeedbackTests declares a private static Wait of five seconds and a private Click(main, text). That Click waits until the last element with a blazor:onclick attribute whose trimmed TextContent equals the text, then clicks it. HistoryTests has a Click with the same shape that matches by Contains. PartsTests has both an exact variant that takes an index and a ClickContaining variant. The two rules do not behave alike. In feedback, "5" and "7" are score buttons, and a substring match would also catch any element whose text merely contains those digits. So in FeedbackTests I need to keep exact matching.

I am centralising the helpers as extension methods on IRenderedComponent<Main> in a static MainExtensions class next to AppTestContext. That class gets a public Wait, Click (substring, last match), ClickExact (exact trimmed text, index-th match, default 0), and Search. Each test file then brings Wait into scope with `using static BraroVo.Tests.MainExtensions`, so the existing WaitForAssertion(..., Wait) calls keep working without edits. The login-a-new-account-with-a-document setup moves to AppTestContext.LogInNewAccount.

There is one edge case in FeedbackTests. The old Click took the last exact match, but ClickExact with the default index of 0 takes the first. For "5", "7", "ENVIAR" and "Agora não" this is probably a single element, but I should check the rendered card to make sure no duplicate clickable element exists with the same text. Otherwise the tests would click something different. PartsTests and HistoryTests need the same treatment: ClickContaining and the substring Click become Click, and the indexed exact calls become ClickExact. The tests themselves should still assert the same outcomes: the feedback message is stored with score 5, a missing score is rejected, and "Agora não" dismisses the review prompt.